GetColumnEntries returns text columns as raw stored text with escapes still encoded, while GetCellValueString returns the same cells decoded. Callers reading a whole column get different strings from cell-by-cell reads. Text columns should come back decoded so both paths agree.

Right now GetColumnEntries walks the rows and, for each row whose key entry is not null, reads the value straight from TableFile.ReadObjectItemValue. The doc comment even says the values are raw, with escapes not decoded. So a name stored with an escaped quote or tab comes back still escaped, while GetCellValueString for the same cell gives the real characters. The loop already has SimpleObj1, which appears to hold the column's type, with 1 meaning text.

Rather than copying the unescaping into this loop, I'll call GetCellValueString with the row's key and the column name when the column is text. That keeps a single decoding path. Other column types still use the raw read, since the typed variants probably parse that text. Rows with null keys are still skipped, and the doc comment needs updating. A test should check a Name column holding a quote and a tab, and confirm a stored "null" still comes back as "null".